On the pause screen, the language caption ("background_language") doesn't move with the pause menu. It stays fixed at x 36 from the start of the game instead of sliding in with the menu. In German it should show the German pause caption next to the menu when paused and stay out of view otherwise. The achievement name text also sits still while the unlock bar slides in and back out, so the two come apart. Both pieces of text should move with the element they belong to.

Right now the level builder places "background_language" as a standalone image at x 36, and "pause_menu" is built separately. Pausing moves the pause menu into view at x 36, but the caption is not a child of it, so it never moves and is always showing. The achievement banner has the same problem. "AchievmentUnlockedBar" and "AchievmentName" are created as siblings at the same spot, and the unlock bar controller probably moves only the bar. The tests get around this by checking the bar's y, which hides the fact that the name text is left behind.

The simplest fix is to parent each piece to the thing it belongs to, rather than teaching the pause code and the bar controller to move extra objects. The caption is created at x 72 and parented to the pause object, so it starts out of view and ends up at 36 when the menu slides to 36. That puts it at the same offset from the menu whichever way the menu moves. The name tag gets parented to the bar, so any movement of the bar carries the name along. This also removes the risk that other code forgets to move the text.

I'll extend the pause test in a German culture. Before pausing, the caption should sit at x 72. After pausing, its texture should be "cut_deutsch_pause_menu" and it should be at x 36. The test class restores CurrentUICulture on Dispose so other tests aren't affected. In the achievement test I'll check "AchievmentName"'s y, -9 while showing and -13 after, so the test proves the text really moves with the bar. Whatever swaps the caption texture probably still needs a look to be sure it works with the caption now parented.